Every read of a preference or config value goes through a redundant cast to its definition type, such as (ConfigDefinition<bool>)Prefs.AnalyticsEnabled. This is noisy, and a wrong type argument only fails at runtime. Callers should be able to read and set these values directly with ordinary typed access.

Right now the analytics settings Enabled, Hostname, ProductId and SignatureSalt each cast a Prefs member to ConfigDefinition<T> before the implicit conversion yields the bool, string or int. The casts are there because the Prefs members are probably not declared with their concrete generic definition types, so callers have to recover the type themselves. If the members on Prefs carry their real generic types, every cast here goes away. The SignatureSalt byte conversion stays the same and still receives a string.

The same cleanup hits other callers of the same pattern: the localization lookups and Set calls on PrefDefinition, the story difficulty selection, the ServerSettingDefinition<bool> tutorial flags, and LastPracticeDifficulty. The change depends on the implicit conversions still existing on those definition types. A test should confirm each getter still returns the configured value unchanged. For SignatureSalt, it should confirm the key length is still salt.Length * sizeof(char).